The check that decides whether a drop is an internal virtual file drop reads and checks the OEM text format itself before asking for the internal file drop ids. This duplicates work the id lookup already does. It should simply rely on that lookup, with the same true/false result.

Right now IsInternalVirtualFileDrop checks whether DataFormats.OemText is present, casts it to a string, checks for null or empty, and only then calls GetInternalFileDropIds. It returns true only when that call gives back a non-null, non-empty sequence. As I understand GetInternalFileDropIds, it already reads the OemText from the data object and returns null when the text is absent or not an internal drop. If so, the outer guard is redundant and just makes the data object be queried twice. I still need to confirm in that helper that a missing format or an empty string gives null and does not throw. The cast to string in particular must not move into a place where it can fail.

The simplest fix is to call GetInternalFileDropIds directly and return whether the result is non-null and has at least one element. I'll keep Count() > 0 rather than switching to Any(), so the change stays minimal. I'm adding a short comment saying why no OemText check is needed here. A test should pin down four cases. Data with no OemText gives false. Empty OemText gives false. Unrelated text gives false. A valid internal id list gives true. Callers of the method need no change.